The report's query conditions can contain a JSON null for a key. Today that breaks the request with a null reference instead of being treated as "no filter". Separately, the summary query disposes the connection that belongs to the repository's DbContext, which can break later work on the same context. I want a null condition value to behave like an empty value, and the summary query to leave the context's connection for the context to manage.

GetValue checks that the key exists and then calls ToObject<string>() on the token and trims the result. When the caller sends an explicit JSON null, ToObject returns null and Trim throws. An absent key already yields string.Empty, and that is clearly the intended "no filter" meaning, so a null should do the same. I'll coalesce to string.Empty before trimming. That keeps the isFuzzy rule unchanged: only a non-empty value gets the trailing "%", so a null never turns into a bare "%" pattern. A test should feed a conditions dictionary holding a JValue null, with and without isFuzzy, and expect an empty string. It should also check that a padded value still comes back trimmed, with "%" appended when fuzzy.

QuerySumData wraps the DbContext's Database.Connection in a using block. The adapter opens and closes the connection itself, but the using then disposes the connection object, which the context still owns. Any further use of the same Repository context in that request can fail. I'll drop the using and keep a plain local, leaving the braces so the command and adapter blocks stay as they are. I won't create a separate SqlConnection from the connection string: reusing the context's connection is deliberate and avoids a second connection. The doc comments on both methods need updating to describe the new behaviour. It's also worth checking whether other report methods in this class wrap the context connection in a using the same way.